The import routines in HSConv call objLog.Write with bare numbers for the log level: 2 for errors and 0 for completion and start messages. A reader can't tell what each number means, and a typo would silently log at the wrong severity. The level should be stated by name everywhere.

In this file the per-row exception handler logs its error message with objLog.Write(msg, 2). The completion summary, "取込完了 新規：… 更新：…", is logged with objLog.Write(msg, 0). The same pattern repeats in the customer, product and department import code. The numbers carry the meaning, but nothing at the call site says that 2 is error and 0 is info. The stdLSLog class probably defines level constants, and from the way these calls are used, LOG_ERROR and LOG_INFO should map to 2 and 0. I still need to confirm the actual values in stdLSLog.

I'm replacing each literal with the matching named level rather than adding helper methods like LogError. That keeps the call shape identical and the diff mechanical across every importer. Nothing else should change: the message text, EList.Add, the error counter and the return values all stay the same. A check should confirm that the written log level for error and completion entries matches what was emitted before.